The schedule-book PDF code passes each page around as an anonymous pair of a sheet and a right-page flag, read as Item1/Item2. Callers and tests are hard to follow. Pages should expose clearly named parts, a sheet (null for a blank page) and whether it is a right page, without changing output.

Today Pages returns a sequence of Tuple<Sheet, bool>. The generator loop and the spread-settings test read Item1 as the sheet (null meaning a blank page) and Item2 as whether it is a right page. Nothing in the type says this. I am giving the page a small named class in the generator file, with sheet and odd fields, next to Sheet and Cell. I prefer that to another tuple or to out parameters because it documents itself and matches how those two classes already look. While I am there, I am splitting the multi-field declarations and the object initializer for the week sheet into one statement each. I am also moving the ThreadAbortException check from the exception filter into the catch body. That should log the same things.

Pages itself presumably needs to build the new objects, so I will look at it. Every consumer of the tuple has to switch to the named fields, including the test RightPagesFollowTheSpreadSettings. That test should keep pinning the exact page order, "-L6R7L8" with the default setting and "-L6-L7-L8" once _exist_odd_page is 0. This shows that blank pages and left/right placement did not change.